Two map behaviours have no regression coverage. On phones set to a decimal-comma locale such as German, the map centre sent to the web page must still use decimal points. Otherwise the page's JavaScript gets malformed arguments and the map never recentres. Also, an undrawn route must survive being written to and read back from an Android Parcel, keeping its points and distance. We want tests that pin both down so future edits cannot silently break them.

JsMapHelper.SetMapCenter probably builds a "javascript:setMapCenter(lat, lng)" URL and loads it into the WebView. Formatting the doubles with the current culture is the classic trap. Under de-DE, 47.5 becomes "47,5", so the call would read as four arguments instead of two. The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not polluted. It calls SetMapCenter(47.5, 8.25), waits via Rig.WaitFor for the WebView to record a loaded URL (the load is probably posted to the UI thread), and asserts the exact string "javascript:setMapCenter(47.5, 8.25)". I use values with fractional parts on purpose, because integers would pass either way. Rig.Device() is needed since a real WebView and Application.Context are involved. Whether SetMapCenter already formats invariantly still needs a look. If it doesn't, the test will expose it.

For UndrawnPolyline, I want a full round trip rather than checking WriteToParcel alone. That means writing, calling SetDataPosition(0), and reading back through GetCreator().CreateFromParcel. This catches field-order mismatches between writer and reader. I use two ParcelableLatLng points with different latitudes, and a nonzero distance of 14000 on the last point. I then assert both the latitude sequence and Meters, so a dropped or reordered field fails. No production changes are planned alongside these tests.